The IBOUND tool breaks when the input Cell2D feature class is a standalone class, not one inside a feature dataset. If the outputCoordinateSystem environment is empty, the tool fails while working out the spatial reference. The Dissolve step also refers to the temporary IBOUND_temp class by its bare name, so whether it finds that class depends on the current workspace. Users want the tool to work for Cell2D classes with or without a feature dataset, and Dissolve should reliably find the temporary output.

When the outputCoordinateSystem environment is empty, the present code takes the spatial reference from ipInputFC.FeatureDataset, cast to IGeoDataset. For a standalone Cell2D class that property is null, so the cast or the SpatialReference read fails. Nothing gets through that fallback path unless the class lives in a feature dataset. A feature class already implements IGeoDataset itself, so I can cast ipInputFC directly and read its SpatialReference. That works in both layouts, and inside a feature dataset it should give the same reference the dataset would. The non-empty branch, which uses the environment value, stays as it is.

The second problem is in Dissolve. It gets in_features as the bare name strOutputFCName ("IBOUND_temp"). The temp class is created in strGDB, the workspace of the input Cell2D. A bare name is resolved against whatever workspace the geoprocessor is currently using, and that is probably not strGDB. I could set the geoprocessor's workspace environment before the call instead, but that changes state other steps may rely on. Passing the full path from pOutputFC.GetAsText() is narrower. strFldName still comes from strOutputFCName through StripPathFromFilename, so that part does not change. The comments about the fixed name and the spatial reference fallback need updating to say the class is read by full path and the reference comes from the class itself.

A test should run the tool twice with an empty outputCoordinateSystem: once on a standalone Cell2D class and once on a class inside a feature dataset. Each run should check that IBOUND_temp takes the input's spatial reference and that Dissolve writes strOutputFC. A leftover IBOUND_temp from a failed run still blocks the next run. That is a separate problem and this fix leaves it alone.